When a relative-range request arrives with no range override and a previous sequence start already exists, the span is computed from DateTime.MinValue and not from that previous start. Such requests should continue from the previous start so playback stays anchored to the existing sequence.

Right now, for a relative range, requestTime starts at DateTime.MinValue. It takes the override value when HasRangeOverride is set, and it becomes UtcNow minus RelativeSequenceLength seconds when previousStartTime is MinValue. In the remaining case, no override plus a real previous start, nothing assigns it. So GetSpan(requestTime) receives MinValue, and the span is probably anchored at the start of time instead of the sequence already in progress. The comment even documents this as intended, but it contradicts the idea that the previous start matters.

I'm adding a final else that sets requestTime to previousStartTime, and I'm rewriting the comment so it no longer says MinValue gets passed through. Priority stays the same: override first, then the default start when there is no previous start, then the previous start. The absolute-range path is untouched. A test should cover a relative request without an override and with a nonzero previous start, and check that the span GetSpan computes from that start is the playback span that results.